Two local variables in the image readers have misleading names. One holds the byte offset where a frame's pixel data begins but is called `slope`. Another holds the loaded Renriza rule table but is called `List`, which reads like the type. Rename both so the code says what it means, with no change in behaviour.

In the per-frame loop, `slope` is set to `hi + 512` and passed as the source offset to `PRALib.ByteToShortToFloat`. It is then advanced by `memberLen * 2`. It sits right next to `slopefactor`, which is a real scaling slope read from `hi + 26`. The value is really the start of that frame's 16-bit pixel data, so the name invites someone to mix the two up. I'll call it `pixelStart`. The later advance is never read, because the variable is rebuilt from `hi` on each pass. I'll still keep that line unchanged, since this is a pure rename and I don't want to change the loop's shape here.

In the Renriza reader, a local named `List` holds the result of `ReadTextTable` on `Constants.RenrizaFileRuleCsv`. It shadows the generic type name visually and hides the fact that these are filename-matching rules. I'll rename it `rules` and update the `Find` call that picks the first rule whose regex matches `core`. Both names are local, so nothing outside these methods needs touching. Any existing tests that read these formats should pass unchanged.